The ConnectionType enum members are now named consistently (for example SpProg, GdProg, OsmServer, None), but this view model still refers to the old all-caps names SPProg and GDProg. It no longer compiles and blocks the desktop build. The references need to point at the current member names.

The ConnectionType enum was normalized so that every member follows PascalCase: SpProg, GdProg, OsmServer, MiniProg, None. The many ad hoc spellings that call sites used for the OSM case (Osm, OSMServer, ServerOsm, TCPIP, Tcp, OsmAsSource) all collapse to OsmServer. This view model still uses ConnectionType.SPProg and ConnectionType.GDProg in two places. One is the switch that sets IsSpProg or IsGdProg from the selected type. The other is the pair of selection handlers, OnSpProgSelected and OsGpProgSelected, that pass a type to SetupControls. Those names no longer exist, so the file fails to build.

The fix is a plain rename at each use. No behaviour changes here: the same flags are set and the same types are passed. I considered adding aliases to the enum for the old names. I'm rejecting that because it would keep the inconsistent naming alive, and it would probably make the switch ambiguous. I'm leaving the odd handler name OsGpProgSelected alone, since it may be bound from XAML and renaming it is outside this task. A simple test should check that selecting each programmer type sets the matching IsSpProg or IsGdProg flag.